Deleting email server info rows by field matches text fields with NotLike by default. Setting EmailServerName to a pattern therefore deletes every row that does not match it. This is the opposite of what callers expect. Text filters on these fields should default to matching the pattern, so a by-fields delete removes the rows that match.

Each string filter in the email server info by-fields component starts with a StringCondition of NotLike. That covers EmailServerName, EmailMonitoredBoxName, EmailUserName, EmailPassword and EmailServerProtocol. Scalar conditions keep their enum default. A field only affects the where clause when its Use flag is set. So anyone who sets UseEmailServerName and a pattern without also setting the condition gets an inverted filter. I'll switch those five defaults to StringCondition.LIKE and update the comment above them to match. I'll leave the scalar defaults alone. Callers that relied on NotLike by default probably need a look, and any of them can still set the condition explicitly.

The test in DeleteRecordsByFieldsFromEmailServerInfo currently passes "mail.%" and describes NotLike as keeping the matching rows. I'll change the pattern to "pop.%" and rewrite the comment. The test should still assert "Deleted" with DeletedRowsCount of 1, which pins down that exactly the matching row goes. The MailAccountID "Not Deleted" check stays as it is.